The end-to-end test helpers are scattered. Several test classes each keep their own copies of the same things: a polling wait, "add a player and wait for its row", reading CAFE01's server status, and listing its unplayed playlist ids. Those copies have already drifted, for example in how "not played yet" is decided and in how long waits last. Every test should use one shared version of each on the app session.

The session class already has Pick, which calls AddPlayer and then waits for the "- name" row before it answers the import sheet and taps. PlayerJobTests has its own static Add that does exactly that wait, with a comment on why it matters: a refresh that is still running could drop a player added in the meantime. It also keeps a 10-second Until poll at 50 ms, a Status read of players/CAFE01/data/status, and a Queue that keeps playlist entries whose statusid is not 0. Another test class has Queued, which filters on the status string not being "Played" instead. Its Is helper loops about 5 s on its own. I'll move Add, Status, Queue and a static Until onto the session, and Pick will reuse Add so the row wait lives in one place. Because Until is static, callers can reach it without a session.

Then the callers change. Add(s, …) becomes s.Add, the raw ServerGet status calls become s.Status(), Queued becomes s.Queue(), and Is polls through AppSession.Until and then asserts on a fresh get(). That means Is now waits up to 10 s rather than about 5. I'm settling on the statusid filter for Queue, so I still need to check that statusid 0 and "Played" always pick out the same entries. The playlist-order assertions in the favorites tests should keep passing unchanged, and that is what confirms the merge.